The form event handlers are hard to read and review. Simple statements hide behind layers of casts that do nothing: ints cast to int, ints cast to double and back, strings cast to object, bitmaps cast to Bitmap, controls cast to Control. Single characters such as the degree sign and the inch mark are turned into strings with a culture argument. I want these handlers to read like ordinary C#, so a maintainer can follow the binocular, telescope, camera-lens and orientation logic at a glance. Everything the user sees must stay exactly the same: the text, the drawn circles and lines, the images and the values.

The handlers in this file work, but almost every statement carries noise. `_cmbbino_selectionchanged` casts `_txtb` to `Control` before reading Height or writing Top and Text. It passes literals like `(int)0` and `(int)240` to `line`, `circle` and `drawString`. It builds the near-black colour by calling `Color.FromArgb(4, 4, 4)`, taking `ToArgb()`, casting that to int twice, and wrapping it in `FromArgb` again. It appends `'°'.ToString(cul)` and `'"'.ToString(cul)` where a plain string literal says the same thing. `_cmdselectscope_click` reads the grid row as `(int)((double)(int)CurrentCell.RowNumber)`. `_placeorientationimage` goes through `ListControl` to reach `SelectedIndex`, and `_frmorientation_show` wraps every `Items.Add` argument in `(object)` and every bitmap in `(Bitmap)`.

My plan is to strip these casts and conversions in place and leave the structure of each handler alone. I do not want to rewrite the parsing idiom `var_x == "" ? 0 : double.Parse(var_x, cul)` or the `'d'` format branches in the same pass. Those carry real behaviour, such as empty cells counting as 0 and division giving infinity or NaN. Folding them into helpers would turn a cosmetic change into a logic change. The other files touched alongside get the same treatment (`(int)(double)_formlib.alCenter`, `(Decimal)3`, `(Object) "14mm"`, the Fahrenheit checkbox compared through a string), so the style stays consistent.

Each removal has to be checked so it does not change meaning. The int-to-double-to-int round trip on RowNumber is exact for any int, and so is `(decimal)(int)` against relying on the implicit int-to-decimal conversion into `_numpixelsize.Value`. The rounded pixel size is unchanged: 2" seeing at 1025 mm still gives 100, and Math.Round keeps its default midpoint rule. A character's ToString with a culture gives the same one-character string as the literal. For the colour, `FromArgb(4, 4, 4)` is opaque with components 4,4,4, which is what the round trip through ToArgb produced, so the drawn line keeps its colour.

A few points still need a look before I trust the cast removals. Dropping `(Control)` from `_txtb`, `_txtscope`, `_txtap`, `_txtfl` and `_txtobs` is only neutral if their declared type does not hide Text, Height or Top with its own `new` member. `_txtap` is probably a `CEnhancedTextBox`, so I will check that class. Likewise, calling `_cmbteltype.SelectedIndex` directly should only reach the same override that the `ListControl` cast did. Removing `(Bitmap)` requires `Other.GetBitmapFromString` to return Bitmap, or a type that `MyBitmap` and `drawImage` accept without the cast. I also need to confirm that passing a string rather than an object does not select a different overload. The `(object)` in the orientation call only affected the null comparison, so the argument itself was already a string.

Some edge cases stay as they are and I am not touching them. With no type selected, SelectedIndex is -1 and the array index throws into ShowError, before and after. A pixel size outside the NumericUpDown range still throws in the same place. An out-of-range lens index still throws when `var_lensfl` is indexed.

For testing, I want the binocular info text compared exactly for a few catalogue rows, including the "FOV …°" caption and the trailing inch mark on resolution. I also want a pixel-size check for a known seeing and focal length, the scope fields filled from the selected row, the orientation image for each telescope type, and the camera lens combo still mapping index to focal length. The build itself confirms the bitmap and control types line up.